On Mono, when I tick flight tickets in the selection grid and then use the tool bar's Paste, the ticket I ticked last is not included. If that was the only ticket ticked, the copy is cancelled as if nothing were selected. Every ticked ticket should reach the caller.

The _Copy handler builds its selection with FlightTicketDS1.istFlightTicket.Select("selected=1") and cancels when nothing matches. On Mono, clicking a cell in the DataGridBoolColumn toggles the tick only inside the cell's edit. The value is not written back to the row until focus leaves the cell. Pressing Paste on the tool bar does not take focus from the grid, so the last tick never reaches the DataRow and Select misses it.

The fix is to commit that pending edit before the query. I call FlightTicketGrid.EndEdit on DataGridBoolColumn1 at CurrentRowIndex with shouldAbort False, which pushes the cell value into the row view. Then ParentTableCM.EndCurrentEdit ends the row's edit so the DataTable sees it. If no cell is being edited, both calls should probably do nothing. The test should tick the rows by actually clicking the tick column, two clicks per row because the first click only selects the cell. It should not set "selected" directly, and it should leave the last tick open in its cell when Paste is pressed.